When the hub does not answer an acknowledge read in time, the code still compares the previous acknowledge value against the current request byte. A stale value left over from an earlier exchange can therefore look like a valid echo. The result is that a request is reported as successful, or the retry loop stops early, even though nothing was received. Acknowledge checks should count only when a reply actually arrived during the current wait. A timeout should be treated as no acknowledgement.

ReadAcknowledge resets the _bhyasics.ReadAcknowledge event, issues ReadBytes(0x3A, 1, 1, BurstMode), and calls WaitOne(500). It throws away the result of WaitOne. The comment there says that on timeout ReadAckValue keeps its old value. Every caller compares _bhyasics.ReadAckValue with _paramterRequestValue anyway, and the retry loop also checks against 0x80. If the previous exchange used the same request byte, or ended with 0x80, a silent hub still passes these checks. The two request methods then return true, and the loop breaks instead of retrying after its 1500 ms pause.

My fix is to store the boolean that WaitOne returns in a new field, _ackReceived, set on every ReadAcknowledge call. Each comparison then requires that flag. I could clear ReadAckValue before each read instead, but that value lives on _bhyasics, and I'd be picking a sentinel byte that might collide with a real reply. I'd rather not reach into it. Whether a reply came is exactly what WaitOne already reports. I leave ReadAcknowledgeValue assigned from ReadAckValue as before, so callers who read it after a timeout still get the old number. Only the true/false result and the loop decisions change.

The comparison appears in four places: the two request methods, the match branch of the retry loop, and the 0x80 branch. All four need the flag, or one of them will still accept a stale value. For tests, I'd simulate a hub that answers one request, then stays silent for an identical request. Success must now be false, and the loop must run all three attempts. A prompt reply must still succeed as before.